`copy ils` fails when the chosen run group contains a run that was never played and so has no IL stat entry. Instead it should copy an empty row for each such run, so the pasted table still has one row per run in the group's order.

The command takes a validated RUN_GROUP_TAG, gets the RunGroup, and builds one line per runID in group.Runs(). For each run it calls ilStatsSave.FindILStat(runID) and then stat.HasPB(). The comment already promises an empty row for runs without a PB. However, FindILStat probably returns null for a run with no stat entry at all. In that case HasPB() is called on null, and the command throws instead of copying.

The smallest fix is a null check next to HasPB(), so a missing stat and a stat without a PB both give an empty string. This keeps the row count equal to the run count, with a trailing newline on every row. I could make FindILStat create empty stats instead, but other code probably relies on its current behaviour. I'll update the comment to mention never-played runs. A console test should run `copy ils any` on a fresh save and check that "IL table copied to clipboard." appears.